A submarine can end up with a torpedo door whose collider stays disabled. This happens if it is fired again while a door cycle is still running and the tube behind that door has been taken off. Extra fire commands during a door cycle should be ignored, so the door finishes closing and blocks again.

Today `OnFireTorpedo` acts on every call. It wraps `torpedoIdx` back to the first tube after the last one and skips empty or destroyed tubes, even while `torpedoDoorState` shows a door cycle is still under way. A second fire mid-cycle can therefore move the tube index, or start new work, while the running cycle still depends on that index. The removed tube makes it worse, because the skip logic then treats that slot as gone. The likely result is that the door never reaches its closed state, and its collider stays off. I will add an early return in `Submarine.OnFireTorpedo` whenever `torpedoDoorState` is not zero, so the running cycle keeps its tube index until the door has closed. Queuing the request or making the cycle track its own tube would also work, but both need more state than simply refusing the second fire.

The regression test builds a submarine with one tube part and takes the collider of `torpedoDoors[0]`. It fires, waits 1.2 seconds so the door cycle is in progress, takes the tube off, fires again, and waits another second. It then asserts that the door collider is enabled. Normal firing after the door closes, with the state back at zero, should behave as before.